With cloud saving turned on, a game that has a device save never gets its progress back. Cloud loading never reports that it has finished, so the device save is never picked up. The stub cloud store holds no data, and startup should say so and carry on with the device save.

Right now `CloudSaveManager.CloudSave` stores nothing, and `CloudLoad` just returns default(SavedProperties) without raising any event. On the GameManager side, `LoadCloudData` subscribes `CloudLoadingIsDone` to `onCloudLoadingDone` but never calls `CloudLoad`. That means nothing ever signals completion. The startup path that depends on it probably stalls, and the device save's coins never reach the game status. I need both halves: GameManager has to call `CloudLoad` after it subscribes, and `CloudLoad` has to raise `TriggerCloudLoadingDoneEvent` before it returns.

I report ERROR rather than SUCCESS because this store has no data, and a success carrying default properties would probably be taken as real cloud data. Taking the ERROR path should let `CloudLoadingIsDone` fall back to the device save, though I still need to check that handler's ERROR branch. The event fires synchronously inside `CloudLoad`, so the subscription has to come before the call, which is the order in `LoadCloudData`. The doc comment should also say that ERROR is reported.

The old test only asserted that `CloudLoad` returns null, and that no longer tells us anything useful. A better test saves 500 coins to the device, starts the game with `cloudSave` set to true, and asserts that the game status shows 500 coins and that no engine exceptions were raised.